The true-colour panel shown by the colour dialog lives in its own namespace, which has an unclear, meaningless name. FormColor has to import it and qualify the type. The panel belongs with the dialog's other form classes. Code that references it should read naturally and sit in the namespace where it is used.

Right now FormColor sits in norvoTia.cForm but pulls in Vgm3rQsNJpYbot1kPms with a using directive. It also fully qualifies TrueColorPanel in two places: the field declaration and the construction in the designer-style initialisation code. The panel is only one page of this dialog, and the namespace it lives in has an unclear name that says nothing about its purpose. The simplest fix is to move TrueColorPanel's file into norvoTia.cForm. Once that is done, FormColor can drop the using directive and refer to TrueColorPanel unqualified. I could keep the old namespace and only drop the qualifiers, but that keeps the meaningless name around.

Once the panel's namespace changes, every other reference to Vgm3rQsNJpYbot1kPms across the project needs a look. Any other using directives or qualified names would stop compiling. I also need to check that no other type already named TrueColorPanel exists in norvoTia.cForm, and that designer resource files don't embed the old type name. The main test is that the project builds and the colour dialog still shows the true-colour tab.